The voyage news record page opens blank and does not react when it loads. A constructor registers a handler for the Load event, but nothing runs on first load. Opening an existing record should fill the form from the database, show an error if that load fails, and apply the permission checks.

Right now the class wires Me.Load to Page_Load with AddHandler, but no such method exists in the class. The project has probably been failing to build, and even once it builds, the first request would never bind SOI to the service or read the record. Several sibling pages have the same gap: the invoice, HBL and maintenance pages. For those, I'm adding the same shaped handler, so this page should follow that pattern and not invent its own. The handler sets up SOI with G_objService and copies m_lKeyID into lMainKey. It does the rest only when IsPostBack is false. In that case it calls LoadFromDB when the key is positive. On success it calls ShowFrObj, and on failure it puts "Load Data Error!" plus SOI.ErrorMessage into m_strErrorMsg. After that it always calls PrvCheck.

Unlike the HBL page, I'm not stashing any timestamps in ViewState. I should still check whether this page's save path expects one. A key of zero or less skips the load but still runs PrvCheck, so the new-record path needs testing. Tests should also cover a valid key populating the fields and a failed load setting the message. Postbacks must not reload and overwrite what the user typed.